Bet-line parsing in the results updater gives wrong answers. The separator stays stuck on ';' once any line splits into fewer than 3 parts, so later space-separated lines on the same instance are split wrongly. A leading label such as "1)" also leaves its ")" attached to the first number. Each line should be parsed on its own terms: labels dropped completely, and separator detection starting fresh every time.

Right now `_separator` is an instance field that starts at ' '. `GetJokersByBet` changes it to ';' when a line splits into fewer than 3 parts, and nothing sets it back. After one semicolon line has been processed by `GetJokersByBet`, a space-separated line such as "1) 08 09 10 11 12 13 14 2" is split on ';' from then on. Both `GetJokersByBet` and `ConvertStringToBytes` also cut a leading label with `Substring(pos)`, where pos is the index of ')'. That keeps the ")" itself, so the first element is ")" on its own, or ")08" when there is no space after it. The count of parts comes out wrong, and so does the first number.

The fix is to reset `_separator` to ' ' just before each split in both methods and to cut from `pos + 1`. Making the separator a local variable would be cleaner. But the field may be read elsewhere (the `ConvertStringToBytes` body beyond what I'm touching probably falls back to ';' the same way), so resetting it keeps its current role and limits the change to resetting it per line. I'll update the field's comment to say it is per-line state. I'll add a test on one updater instance: first convert a semicolon line, then check that a labelled space-separated line gives 1 joker for 7 numbers and converts to bytes 8 to 14 plus joker 2. That shows no separator state leaks from one line to the next and the label is fully removed.